Calling the %IsA wrapper fails or returns an unreliable value. The method signature asks the server for a boolean, yet the code reads the result as an integer return value and hands back a nullable long. Callers need a usable nonzero/null result from this check.

Right now the wrapper builds a CacheMethodSignature and sets the return type to tBool. It adds the class name argument and runs %IsA through RunClassMethodS. Then it casts mtdSig.ReturnValue to CacheIntReturnValue and returns its Value as a nullable long. A boolean return type probably produces a boolean return-value object, not an integer one, so the cast fails, or at best the value does not match what the method's contract promises. The existing comment even points out the mismatch between the declared type and how the result is read.

I could change the read side to a boolean return value instead. That would change the method's nullable-long return type and affect every caller. The cheaper, consistent fix is to request tInt so the signature matches the cast and the documented contract: nonzero means true, null means no value. I'll also reword the comment so it describes this. A test should call %IsA for a matching and a non-matching class and check for nonzero and zero results with no cast exception.